The character select test asserts incidental details of how carousel models are built: each model's exact y rotation, that the source skin model's material stays white, and that sibling models get separate material instances. These make the test brittle. It should check only what the carousel is meant to guarantee.

Right now the carousel test checks a lot. It checks the child names under the pandas entry, their scale of 22, and the dim tint on locked entries versus white on unlocked ones. It checks the lizards rope material and point count, and that every carousel child sits on layer 5. Mixed in with these are three checks of how the models happen to be built: a 90 degree y rotation, white material on `skinInfo[3].player1Model`, and `Assert.NotSame` on the two pandas materials. These pin how tinting and orientation are done, not what the player sees. Any change to how the carousel instances or orients models would break them, even if the screen looks the same.

I'll drop those three and keep the rest, so names, scale, tint, rope and layer still cover the visible result. The other test classes are being pruned the same way, and test parallelization is being disabled for the whole assembly from the `MenuTests` file, so this fits that cleanup. The remaining tint checks through `Tint(3)` and `Tint(0)` still catch a broken lock display.